The schema type has been reorganised so that `Schema` is now a class directly in the ZenriNex namespace, with `ComplexType`, `ElementField` and the other schema types nested inside it. This file still spells the type as `Schema.Schema` everywhere: in `Expand`, in every `GetCType` overload, in `GetParentCType`, and in the local that receives the query result schema. That spelling no longer resolves, so the project does not build. The file needs to refer to the type as plain `Schema`, with no change in behaviour, so that callers can keep using these path-expression methods exactly as before.

Today every place in this file that takes or holds a schema writes `Schema.Schema`: the local `sch` filled by `queryObj.GetQueryResultSchema(out sch, out mb)`, the `Expand` method, the five `GetCType` overloads and `GetParentCType`. That spelling assumed a namespace named Schema holding a class also named Schema. Now `Schema` is a class in ZenriNex with nested types; another file already imports it with `using static ZenriNex.Schema;` and writes `Schema.ComplexType`. With that layout, `Schema.Schema` would mean a nested type called Schema inside the Schema class. There is no such type, so these signatures fail to compile.

The fix is to write `Schema` wherever the schema object itself is meant. References such as `Schema.ComplexType` and `Schema.ElementField` stay as they are, because they now resolve as nested types of the class. I could add an alias such as a using for a differently named type, or keep a shim namespace around. Either one would hide the real structure and leave two spellings in circulation. The plain name matches how the rest of the code is being written, so I'll use that everywhere.

A few spots need care. The unchanged `new List<ElementField>()` inside `GetCType` uses `ElementField` unqualified. I need to check that this file still resolves it, either through a using static like the one in the other file or some equivalent. If not, it needs qualifying. The `out sch` argument must match whatever type `GetQueryResultSchema` now declares for its out parameter, so I'll check that signature. Any other file in the project that still writes `Schema.Schema` will break the same way. I'll search for it and fix it alongside this file rather than trusting only the files I know about. The same goes for any `using` directives that named the old namespace.

Behaviour must not move at all. This is a rename of how the type is referred to, not of what the code does. Checks should confirm the build succeeds, and that `GetCType` still throws the ApplicationException "There is no schema set on this record" when passed a null schema. They should also confirm that the overload chain still defaults `root` to `schema.Root` and the trailing parameters as before, and that `GetParentCType` still returns the parent of the resolved complex type. A quick `Expand` call on a known path should produce the same string as it did before the restructuring.